The top-three high scores only appear on the menu. Once the player dies and the game-over screen comes up, they vanish, so the player can't see where their run ranks. The top three should show on the menu and on the game-over screen.

GameScene builds the HUD hierarchy in code. HighScore1Text, HighScore2Text and HighScore3Text are currently made as children of MenuCanvas. Whenever that canvas is inactive they are hidden with it, and that includes the game-over screen. The cause is where they are parented, not how they are filled. One option is a second set of texts under the game-over canvas, but the hud has only one field per rank, and a second set would mean duplicated update code. So I'll give the three texts their own "Leader Board" object directly under root, created after the backgrounds and before MenuCanvas. That keeps them drawn above the backgrounds and behind the menu.

The catch is that the board no longer follows MenuCanvas. It will probably stay visible during play unless the HUD code hides it. I still need to check where MenuCanvas and GameOverCanvas are toggled and make that code show or hide the board as well. The menu's own _highScore_txt stays under MenuCanvas. A test should check that HighScore1Text is active in the hierarchy on both the menu and the game-over screen, and that it is hidden during play.